Our tests for the TIA and InTouch data sources only check conversions on objects built in memory. Nothing runs an InTouch alarm-comment file through the real step flow: original, TE workbook, translator's copy, rebuilt file. Nothing reads actual TIA Openness export files from disk either: a folder of per-screen XMLs, a text-list export, a combined screen-and-text-list export, and the project info file. Because of this, the combined TIA loader returns its result with no source set, and no test notices. I want both flows covered end to end, with the combined load keeping where it came from.

The present test for TIA strike lists builds a TIAPrjInf by hand and hands it to cvTiaPrjToBWL.Instance.Vice2. That shows the screens and text lists land in the "HMI_1 Screens" and "HMI_1 Textlists" groups. It never touches the XML loaders, though: CVJCATIAImg, CVJCATIATL, CVJCATIAAll and CVJCATIAPrjInf. The InTouch alarm plugin gets no end-to-end check through StepConversionDirect, so a break in how the translation is written back would only show up in use.

While looking at the combined loader, I find it builds its TIAAll with null as the first argument. It fills in the screens and text lists it got from CvXmlToXJCATIAImg and CvXmlToXJCATIATL_. Anything downstream that reads that first field gets nothing. The input d is keyed, probably by file. The smallest sensible fix is to pass d.Keys.First(), which needs System.Linq in that file. I take the first key because a combined export is one file, so there is normally a single entry. With several, the first one is at least a stable name to carry. I still need to look at whether any caller relied on the null.

For the alarm round trip, I subclass StepConversionDirect as a small Run class. It takes the converter and ProjektFilesVV and sets CopyOp to copyTE. This uses the real folder layout (01 to 02, copy to 03, then to 04) and doesn't imitate it. A helper creates the ProjektFilesVVPaths.part4v2 folders under a temp dir. I copy the shipped data/ds/intouchalm.xml into 01 as alm.xml and run Vice. Then I play the translator: I load 02/alm.xlsx with CvCsToComXlxTE.FilterNO, set the second cell of each row from the first ("Hallo" becomes "Hi"), and save into 03. After Vers, 04/alm.xml must contain the Translation element with "Hi". It must also still carry the context "Tank1.Level;Alarm;0;0", so the row identity survives the workbook.

For TIA, I write small Openness-shaped files with a put helper, using the Document, Hmi.Screen.Screen and Hmi.TextGraphicList.TextList elements with their AttributeList Name. Two screens, Start and Alarms, sit in one folder. I load only the Alarms file and expect both names back, ordered "Alarms", "Start". That pins down that a screen export folder is read as one set and not per file. A text-list file yields "Modes". A combined file with a screen and a text list must give one row each, "Main" and "Units". The project info file names HMI_1 with screen Start and text list Modes, and I keep its element spellings as the loader expects them. It must produce "HMI_1 Screens:Start" and "HMI_1 Textlists:Modes". I sort those, so the test doesn't depend on row order. This replaces the hand-built TIAPrjInf test, whose grouping check it covers.

Edge cases worth keeping in mind: the translate step rewrites every row, so untranslated entries pass through unchanged. The folder read means stray XMLs beside an export would be picked up. That is why each kind of export goes in its own subfolder. The XML uses CRLF and a utf-8 declaration, as real exports do.

I also add a helper to write an Excel sheet with EPPlus, a de-DE/en-US CulPair, and the System.Text using. They are groundwork for further harness cases. The two tests themselves depend only on Run, part4, put and translate.